In the memory-write result setup, `results`, `resultsBam` and `resultsBamFinish` are each created and then immediately created again before use. This wastes an allocation and misleads readers into hunting for a reason. Each should be initialized once, with behavior unchanged.

Right now the method declares `results` and `resultsBam` with `new MemoryWriteDetailResult()`. A few lines later it assigns a fresh `new MemoryWriteDetailResult()` to each, and only then sets `Result = true` and `Desc = "SuccessRes_init"`. The BAM finish block does the same with `resultsBamFinish`. Nothing reads or changes the first instance before it is replaced, so the second construction only adds an allocation and suggests to readers that a reset is needed when it is not.

The fix is to drop the second assignment in each case and keep the declaration-time initializer. I prefer that over the other way round, declaring without an initializer and assigning later, because `var` needs an initializer and keeping it on the declaration is the smaller edit. The field values set afterward stay the same. This only holds if the constructor has no side effects that depend on being called twice, which is worth checking.

No new test is needed. Existing tests should still see `Result` true and `Desc` equal to "SuccessRes_init" on these objects before later processing overwrites them.